The compound-file rendition and reference code has accumulated small warts that make it noisy to read and build. There are unused locals and casts that change nothing. Region labels and a parameter name in an exception are misspelled. I want this cleaned up with no change in behaviour, so warnings and misleading names stop hiding real problems.

In the reader that parses the rendition list, the result of FormatVersion.Read(stream) is stored in fv and never used. The call still matters because it advances the stream past the format-version header, and the length comment depends on that. So I keep the call and drop only the assignment. In the property that lazily builds _returnedCollection, referenceList is cast to ICollection before it goes to the CompoundFileReferenceCollection constructor. That cast is probably an upcast with no effect, but I still need to confirm that referenceList's type implements ICollection and that no other overload would then be picked.

The same tidy-up runs through related files. There are redundant (int) casts on index in the collection indexer and the CopyTo methods, and a redundant StorageInfo cast on root. Two region labels read "Interal Methods", and in RenditionInfo a local is named crf. The ArgumentNullException for the cfr parameter names "crf", so callers see the wrong parameter name. That last one is the only fix anyone outside the code can see. A test could check that RemoveReference(null) reports ParamName "cfr". Otherwise, existing round-trip tests of reading the rendition list should still pass unchanged.